The doc comments on CashierUser's constructors talk about which EmployeeUser constructor each overload goes through and whether that base constructor sets UserType. Those details belong to the base class and can quietly drift from it. The comments should describe only CashierUser itself.

Right now the parameterless constructor's summary says that it goes through EmployeeUser's (string, string, ICollection) overload, which never sets UserType. Two more comment blocks make similar claims. One sits on the (username, password, authorities) overload and covers the roles overload too. The other sits on the overload that takes a state, and it says that one and the copy overload reach the base constructor that sets UserType to Employee. None of this is enforced by CashierUser. It is a description of EmployeeUser internals. If anyone changes those base constructors, the comments here become wrong without any warning.

I'll keep the one line that describes CashierUser's own behaviour, the empty login with Active state and no authorities. I'll drop the remarks about routing to the base class. Whether the overloads really differ in how UserType ends up set still needs a look in EmployeeUser. If it matters, it should be documented or fixed there. This is a comment-only change, so there is no behaviour to pin down with a test beyond the project still building.